The generated wrapper code that calls into the native runtime, including ItemListController's nested classes and several other managed wrappers, no longer matches the runtime-invoke binding it depends on. The binding's exception-pointer argument is probably declared as an output parameter now. Every wrapper still passes it by reference, so these classes are out of step with the binding and the project probably fails to build. The wrappers should work against the binding as it is declared today. Each native call should still report native exceptions as managed ones, and nothing else about their behaviour should change.

Every wrapper in ItemListController follows the same pattern. It declares `IntPtr exc = default(IntPtr)`, sets a null argument pointer, and calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, the object's `Pointer`, the argument array and `ref exc`. It then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. This covers both constructors, `_ImportantSelectInit_b__3`, both `Current` getters on the nested enumerator, `Dispose`, `MoveNext` and `Reset`. Some of these also unbox or wrap the returned pointer.

The problem is only how the exception slot is passed. The runtime writes the native exception pointer into that slot, so the binding probably declares the parameter as `out IntPtr` rather than `ref IntPtr`. C# does not let a call pass `ref` to an `out` parameter, so every call site in the file needs `out exc`. The same pattern shows up in SceneManager and ChangeNameUIManager, and in BattleCommandSelectContentController, where the local is named `intPtr`. Those sites need the same edit, and further wrappers elsewhere in the project probably do too, so I'll search for every `il2cpp_runtime_invoke(... ref` call rather than rely on the ones I know about.

I could add a `ref` overload on the binding side so the callers stay as they are. That would mean two signatures for the same native entry point that differ only in how the argument is passed, and C# does not allow overloads that differ only by `ref` versus `out`. So that route is awkward at best. Changing the call sites matches the binding's intent: the caller has nothing to pass in, and the callee always fills the slot. It is a mechanical, one-token edit per call, which keeps review simple across many files.

I'm keeping `IntPtr exc = default(IntPtr);` as it is. With `out` the initialiser is redundant, but removing it gains nothing and adds noise to a very repetitive edit. The rest of each method stays the same. `RaiseExceptionIfNecessary` still runs right after the invoke and before any result is read. `MoveNext` still unboxes the returned pointer without a zero check. The `Current` getters still map the result through their existing null handling. The null `(void**)` argument arrays stay. I'm not changing any behaviour here, only the parameter passing.

One edge case matters. Because the callee must assign an `out` parameter, `exc` ends up set by the invoke on every path, as long as the binding writes a zero when no exception occurs. If the native side leaves the slot untouched on success, the managed `out` semantics at the interop boundary still need a look. A stale non-zero value would turn a successful call into a thrown exception, so I want to confirm that the binding's marshalling zeroes or writes the slot.

For testing, the first check is that the whole project compiles with no call site left passing `ref`. Beyond that, a test should confirm that a native method that throws still surfaces as a managed exception through `RaiseExceptionIfNecessary` after the switch. It should also confirm that a successful call such as `MoveNext` or a `Current` getter returns its value without throwing. That second check guards against the stale-slot case.